In the ORFS auto power ranging step, the result is written to the "AutoCalcRFInputPowerRange" parameter through a one-off local variable that adds nothing. I want that write expressed directly so the method reads more cleanly and matches the neighbouring assignment to the peak power holder. Behaviour must not change.

Right now the method runs m_AutoPowerRangingMop.Operate() and gets an AutoRangeResults back. It then fetches the IDoubleParameter named "AutoCalcRFInputPowerRange" via m_data.SafeGet into a local called doubleParameter. On the next line it sets that local's Value to autoRangeResults.PeakPower, and after that it sets m_peakPowerHolder.Value to the same peak power. The local is used only once and its generic name says nothing about what it holds. It is noise.

I'll fold the fetch and the assignment into one statement that sets Value on the SafeGet result. The lookup key and the value written stay the same, the call order stays the same, and m_peakPowerHolder is still updated afterwards, so there is no change in behaviour. Whatever SafeGet does when the parameter is missing happens exactly as before. No other code has to change. A test that checks the parameter ends up holding PeakPower after auto ranging should keep passing.